The Angler customer variant's permission sanction page does not show the pending permission list the way the standard page does. An approver using that variant should see the same applications, including the employee's earlier pending request, with the same names and approvers as on the standard sanction page.

The test already opens the standard PermissionView for the lead and checks the listed names and the modify link for the first permission. It then opens the modify page and checks that choosing "rbPending" with no change raises the "Please select any other option" alert and leaves the status Pending. The Angler variant of the sanction pages has nothing behind it yet. Its page needs its own data class, LeaveApplicationEventData_Angler, which calls the same stored procedures as LeaveApplicationEventData: TA_SP_GetLeaveSanctionDetails, the approval-authority lookup and the email scripts. I am reusing those procedures rather than duplicating SQL so that both variants return identical lists.

For the test, I reuse the same seeded state. I derive the Angler URL from PermissionView by replacing "View.aspx" with "View_Angler.aspx", then assert that "T05q bank" appears in that page for the lead. That proves the variant renders the lead's pending list end to end. The existing modify and decision checks stay unchanged.